In the alignment class that overrides elevation inside cant transitions, the local variables have meaningless names. The curve end is called `num`, the four values returned by the cant lookup are `banking` through `banking4`, and the value subtracted from the elevation is another `num`. Because of this, it is hard to check which cant value is applied for each height-reference rail, or what the transition-matching test compares against. The variables should have names that say what they hold. Behaviour must stay exactly the same, and the sibling alignment and curve-transition code should be cleaned up the same way.

Right now the constructor loops over the horizontal curves. For each one it works out the end station as station plus laenge and stores it in `num`. It then looks for a pair of consecutive cant elements whose stations fall within 0.001 of the curve start and of that end, where the cant swaps between zero and a positive value in either direction. In `Align2Cart` the code calls `ErmittleUe` with four out values named `banking`, `banking2`, `banking3` and `banking4`. If the result's station lies strictly inside a recorded transition, it subtracts `banking` from the reference-line elevation, or `banking2` when `HeightRefLine` is 0. Only the first matching transition is used. The names do nothing to show that the height-reference choice picks between two cant values, and that is the one decision in this method that matters.

I want to rename only, with no change to logic. The curve end becomes `curveEnd`. The four lookup outputs become `cantRight`, `cantLeft`, `nominalCant` and `lift`, and the value that gets subtracted becomes `cant`. Before I settle on right and left, I still need to check the parameter order of `ErmittleUe` to confirm that the first two outputs really are the per-rail cant values in that order. The code uses the second one when `HeightRefLine` is 0, so the names have to match whatever 0 means for that field. If they don't match, the names would mislead more than `banking2` does. The third and fourth outputs are never read here, so I am taking their names from the lookup's meaning, which I also need to confirm. The comment about the failed lookup is reworded so it refers to the cant values rather than "banking".

I considered going further, for example pulling the long matching condition into a helper or giving the 0.001 and 0.0001 tolerances names. The task is readability with zero risk, though, and restructuring the condition would make the rename harder to review. So the condition keeps its exact comparisons and only its reference to the curve end changes. The edge cases stay as they are. Bounds are exclusive, so a station exactly on a transition start or end keeps its elevation. When transitions overlap, the first one wins. A lookup that throws is swallowed, so the cant values stay 0.0 and the subtraction does nothing.

The same cleanup goes into the sibling classes. In the Finland alignment, `num` and `num2` become a cant angle and an elevation offset. In the bearing-adjusted alignment, the angle, bearing, shift, direction and the east and north deltas get real names. In the curve-transition point, the runs, grades, inclinations and tangent length get named. All of these are pure renames that leave the existing worked-example comments valid.

Tests should show that nothing moved. A station strictly inside a transition should have its elevation lowered by the first cant value when `HeightRefLine` is not 0 and by the second when it is 0. Stations exactly at a transition's start or end should keep their elevation. A case where the cant lookup fails should leave the elevation untouched.